PowerPoint reports lose their final slide. The writer's save step calls RemoveLastSlide, which deletes whatever slide was opened last, even when it has content such as a "Section Timing" title. Every slide the report opened should stay in the saved presentation.

Right now RemoveLastSlide takes the last entry in _mSlides, removes it from the list, and deletes its part from the PresentationPart. If that slide is _mCurrent, it also clears _mCurrent and _mNotes. This probably assumed the report writer always leaves an empty trailing slide behind. But the presentation starts with no slides, and a slide exists only once OpenNewSlide creates it, so the last slide is a real one that the report filled. Deleting it drops content. I could try to check whether the slide is empty before removing it, but nothing here ever creates an unused slide for it to clean up. The simplest fix is to make the method do nothing and keep it, since callers such as Save still invoke it. Its doc comment should say why it is empty.

The PowerPointWriter test should open three slides, give the last one the title "Section Timing", and call RemoveLastSlide. It should then assert that three SlideIds and three SlideParts exist, with the titles in order. This pins down that no slide is dropped and that the package stays valid.